When the master switch is turned off mid-run, the squad cap override stays in force: the game keeps running with the mod's cap instead of its own. Turning the mod off should hand the squad cap back to the game within about a second, the same way quitting already restores it.

The housekeeping tick runs once per real-time second and returns early when C.MasterEnable is false. That early return comes before ApplySquadCapOverride, so once the switch goes off, nothing reconsiders the cap. Whatever limit was last applied, for example the endless-mode cap of 5, stays until quit, when the host reports 10. The fix is to call ApplySquadCapOverride before the MasterEnable check, so it runs every tick whatever the switch says, while GameClock.ApplyLiveSettings stays behind the check. This probably depends on ApplySquadCapOverride already restoring the game default when the mod is disabled. I still need to confirm that, along with what it does when re-enabled and endless mode is still on.

For the test, I extend the existing endless-bonus test. I turn on ScreenOverlay, press F7 shortly before frame 30000, set Master Enable=false at 30000, and capture the GUI at 30060. That is within a second at the fast frame rate, probably, since the test only needs the next tick to land. Then I assert that the overlay shows "cap 10". After that I re-enable, and the existing "cap at quit: 10" assertion still has to hold.